When a user opens the non-modal new-encumbrance entry form for an employee and then picks a different employee in the main dialog before saving, the payroll line gets attached to whichever employee is selected at save time, not the one the entry was started for. Lines should go to the employee the entry was opened for. Save failures should also be visible to the user, not only written to the log.

Right now the entry form is opened with Show, which is non-modal, and NewPOCallBackEvent is wired straight to AddNewEncumbranceCallBack. When that callback fires later, it reads SelectedEmployee at that moment. The dialog stays usable while the entry form is open, so the selection can change in between and the line is saved under the wrong employee. The fix is to capture the employee `d` when the form is opened. I'll wrap the handler in a lambda that stores `d` in a new EntryEmployee field and then calls the existing callback, which reads EntryEmployee instead of SelectedEmployee. Passing the employee as a callback argument would also work, but that means changing the event's signature in the other form. Year and Group are still read at callback time, so they can drift the same way and probably need a look.

The null check on `e` stays. The catch in that path only logs, so when the PO text fails to parse the user sees nothing. I'll add a MessageBox with the exception message. A test should open the entry for employee A, select B, save, and assert the line belongs to A.